The trap icon preload loop still skips trap types by comparing against the old sentinel name for "no trap". The trap type enum's sentinel now goes by None, in line with the project's other enums. The loop must build against that name and keep skipping the sentinel, so no icon is requested for a trap that doesn't exist.

The coroutine walks every value of TrapIconLoader.BattleTrapType via GetValues. For each one except the sentinel, it yields on TrapIconLoader's LoadTrapSpriteFromServer with the value cast to int. It loads them one at a time, whether or not the current stages use them. The only thing tying it to the enum's naming is the comparison against Invalid, and the comment above it also names Invalid. So the fix is to compare against BattleTrapType.None and update the comment to match. The loading itself stays sequential and unfiltered, as before.

I could keep Invalid alive as an alias of None, but that leaves two names for one value. It would also probably make GetValues return the sentinel's value more than once. A single renamed member is cleaner, and it matches how element and item types elsewhere now use None. Other references to BattleTrapType.Invalid across the project still need a look. A test should pin down two things: no load request goes out for None, and each real trap type is requested exactly once.